In the website task's Execute method, the local that holds the result of looking up a site by its description is named as if it were the site about to be created. In most branches it actually holds an already-existing site, which is then passed to the update routine. The name misleads anyone reading the create, update and update-only behaviors. Rename it so it says what it holds, with no change to behavior. This is part of a wider cleanup of misleading local names across the project.

Right now Execute calls ZHelperRoutines.FindWebSite with ZP_IIS_LOCALHOST, the "ServerComment" property and Description, and stores the result in deWebSiteToCreate. Every branch then tests that variable against null. When it is null, the code calls CreateWebSite, which does not use the variable. When it is not null, the variable is either ignored ("Create if not exists" returns true) or passed by ref to UpdateWebSite. So whenever it holds a value, that value is a site that already exists and will not be created. The name "ToCreate" suggests the opposite, and that makes the null checks read backwards.

I'm renaming it to deExistingWebSite. The other option would be to restructure Execute, for example by returning early or splitting the branches. That would mix a behavior-sensitive refactor into what should be a pure rename. The "Update if exists" branch writes a log entry regardless of the logging flag, and the finally block only clears the local reference without disposing the entry. I want both to stay exactly as they are, so the branching, the return values, the catch and the finally all keep their current shape. Only the identifier changes, in the declaration, the assignment, the three null checks, the two ref arguments and the finally clear.

Because the variable is local to this method, nothing outside it has to change. The ref argument means UpdateWebSite sees the same storage under a new name, which doesn't affect anything. Other files are getting similar renames in this same cleanup. A test only needs to confirm that each ExecutionBehavior still routes the same way: a missing site leads to create or returns false, and an existing site leads to update or returns true.